The test suite still carries references to the work tracker it was written against. Test methods are named with prefixes like Job26_ or Issue7_, class summaries list the job numbers they covered, and comments point at issue and slip numbers or at a scratch file path under /tmp. These references mean nothing to someone reading the tests now, and they go stale as soon as the tracker changes. The tests should be named and commented for the behaviour they check, so each reads on its own without outside context.

In ComponentTests the class summary ends with "(jobs 26-31)". The six facts are named Job26_GestureToolWritesTheTemplateResetsAndGoesBack through Job31_TestAnimPlaysItsDestroyAnimation. After the prefix, each name already describes the behaviour it asserts. The prefix only ties the test to a numbered item in an outside list, so dropping it loses nothing. The same pattern shows up elsewhere. GameRuleTests has Issue7_ArmoredRobotBlastedCountsOnce. A GameTests comment cites "issue 7, slip 2". DrawTests has Job18_ and Job24_ names, a summary listing job numbers, a comment that opens with "Issue 5:", and a note saying the strokes come "From /tmp/spec/strokes.txt". That path probably won't exist for anyone else.

I'll strip the prefixes and the parenthetical references and keep the descriptive part of each name and comment word for word. I considered renaming the tests into a new scheme. That would churn names that are already clear, and it would make the rename harder to review. Where a comment's reference carries real information, I keep that information. The Laser Beam note still says its cooldown is its own 240 s, not Slow Calculation's 145 s. The strokes comment still describes the digits 0-9, the scribble and the hooked 5, and drops only its source path.

The one edge case is a name clash. Removing a prefix could leave two methods with the same name in one class, which would stop the build. Each stripped name in these classes still looks distinct, but I'll confirm that once the renames are done. I also need to search the project for anything that filters tests by the old names or by a "Job" or "Issue" pattern, such as run scripts or CI filters, and update those too. No assertions change, so nothing new needs testing. The check is that the suite still builds, discovers the same tests, and passes as before.